The nightmare level entry UI can crash when `nightmareConfig` is missing. Skipping the level still needs to go through even with no config, and tapping the reward button should then do nothing instead of throwing a null reference error.

The skip handler calls `hme.hrole.preEnterLevel(-1)` and dispatches `EArgEnter.OnNightmareSkip`. After that it logs a "nightmare_action" tracking event that reads `nightmareConfig.levelId` and `nightmareConfig.nightmareType`. `onRewardClick` passes `nightmareConfig.id` straight to `getNightmareRewardById`. Probably some path opens or refreshes this UI without a config set. When that happens, both handlers throw. In the skip case the throw comes after the skip work has already run. I'd still like to find out why the config can be null.

The skip itself doesn't use the config, so I only guard the analytics call with a null check and leave the preEnterLevel and dispatch calls where they are. In `onRewardClick` everything depends on the config id, so an early return is the simplest fix there. Adding a fallback config would be the wrong approach because it would log made-up tracking data. A test should open the UI with a null config, then check that skip still dispatches and that reward click neither throws nor queries rewards.